The train-selection code reaches components through redundant `.gameObject` hops. The material assignment on `Player_Train` in `GamePlay` and the hiding of the "price" object in `Train_Selection` both do this. Behaviour should stay exactly the same, but the calls should be simpler and read consistently.

In `GamePlay`, each branch of the train switch prints a label and sets the `MeshRenderer` material on `Player_Train` to `Resources.Load<Material>` of "1" through "4". Every one of them goes through `Player_Train.gameObject` before calling `GetComponent`. `Player_Train` is probably a `GameObject` or a component on one. Either way, `GetComponent` is available directly on it and resolves against the same object, so the extra property access adds noise without changing which renderer is found. `Train_Selection` has the same pattern: it calls `GameObject.Find("price").gameObject.SetActive(false)`. `Find` already returns a `GameObject`, so that hop is redundant too. I'm cleaning both files together so the style matches.

I'm not adding null checks or caching the renderer. That would change behaviour. A missing `Player_Train`, a missing renderer, or a failed `Find` should fail the same way it does today.

A test should confirm two things:
- Choosing each train still applies materials "1" to "4".
- The price label still hides under the existing `numLevel` and `PlayerPrefsX` conditions.